The standard's window has no tests for editing global parameters, selecting tests, editing results or the user data commands. No sample standard covers every global parameter type and every report table form. I want one such standard in the shared sample library, titled "Report forms sample" and under the CMRR3 device, so the window can be driven end to end. The existing library tree tests must still pass and must reflect that the library now holds one more standard.

The main window test loads the sample library and checks the TRF and library tabs. Today the library tab caption ends with "(4) ". The all-standards view lists four entries as title plus device. The by-standard view lists the same four titles. The standards paired with TRFs are kept out of that tree. Once I add the forms sample to the shared library, it is not paired with any TRF, so it appears in the library tree. The count becomes five, and "Report forms sample[CMRR3]" joins the all view. Its title sorts after "NIBP simulator check", so it goes last in both the all view and the by-standard view.

The by-device view is the edge case. The new standard uses the CMRR3 device, which already has a top-level node. So the top level stays "BPA", "CMRR3", "CMRR3+", "SECG5". The new standard probably lands as a child under CMRR3, and any assertion on that node's children still needs a look. The "NIBP simulator check" child check is unaffected.

I could give the new window tests their own private sample directory and leave these expectations alone. I prefer one shared library, because the window tests find the standard through the same manager. The cloud connection test also lists every standard directory, so its expected list needs "Forms.CMRR3" too. This test should pin down the exact count and ordering, so a new sample cannot slip into the tree silently.